When static scans are copied from a mobile cloud without flashing, the copied points are coloured from each stop's panorama. If the input cloud uses LAS point format 0 or 1, though, the output file has no room for RGB, so the colours are dropped and the scan comes out uncoloured. The flashed path already handles this case. Copied scans should keep their panorama colours no matter which point format the input uses. The tests should check this with a format 1 input rather than a cloud that already carries colour.

The sorted copy path, ReadAndWriteSortedPointsToLASZFile going through CopySortedPoints, hands the input header straight to the writer with laszip_set_header as soon as ReadPoints reports it. The point format therefore passes through unchanged. The caller in the flash tools uses this path for the non-flash statics and passes an update function that sets each point's colour from the panorama. With an input in format 0 or 1, the writer has no RGB fields to store, so the colours silently vanish. WriteLASZFile avoids this already: when isColoured is set, it clones the header and raises format 0 or 1 by two, to 2 or 3. The tests never caught the gap because MadeMobileScan wrote the input cloud as format 3 for the colour test.

Rather than write the same bump a second time, I'll move it into a small helper, ColouredHeader, that returns a copy of the header with format 0 or 1 raised by two. Every other format stays as it is. WriteLASZFile and CopySortedPoints will both call it. Working on a copy matters, because the input header object should not change under the reader. The helper also keeps the existing fallback to a new laszip_header when the header is null. I'll add isColoured as an optional trailing parameter, default false, on both ReadAndWriteSortedPointsToLASZFile and CopySortedPoints. Existing callers then keep writing the input format exactly, and only the colouring caller opts in. I considered inferring colour from updatePoint being non-null, but that is wrong, because some updates are probably not about colour at all.

The flash tools caller that colours points has to pass true after logger.Info. Formats that already carry RGB pass through untouched. Formats outside 0 and 1 are not promoted by the helper either, which matches what WriteLASZFile does today. One thing still needs a look: the update lambda receives a header argument, and I should check whether it is the input header or the written one. Colour is set on the point itself, so this probably does not matter, but I want to confirm it.

For the tests, I'll drop the pointFormat parameter from WriteLas and MadeMobileScan so the input is always format 1. The theory MobileScan_WithImages_ColoursEachStaticFromItsPanorama should then cover both the flashed case (SFC) and the copied case (SC) starting from a colourless format. It should pin down that red above the horizon and blue below show up in the output points for both.